Downloader.DownloadHTMLPage already returns null when a page is missing. A null or malformed URL makes it throw instead. Callers should get the same null result for a bad address, so one null check covers every failure. The test should cover these cases.

Today DownloadHTMLPage calls WebRequest.Create(url) before anything else, outside any handling. A null url throws ArgumentNullException there, and a string like "not a url" throws UriFormatException. That breaks the method's contract of returning the body or null. Failures later on, such as the 404 or GetResponse throwing after the one-second Timeout, already come back as null. I'm putting a try/catch around just the Create call and returning null from the catch. This is less intrusive than wrapping the whole method, and it leaves the existing response handling as it is. It also matches the catch-all style that DownloadFile and the image download already use.

The existing test, DownloadHTMLPage_returns_the_body_and_null_on_404, should be renamed to include the bad-URL case. It should also assert null for both a null argument and "not a url". That way the behaviour stays consistent and no exception escapes for either kind of bad input.